In frmDeviceUVC, the loop that fills edit fields from the view item list can fail when an info number is not yet present in the edit control. The condition still looks up the item's text even when the item is absent. Such items should be skipped cleanly and not cause an error.

In the loop over aList.ViewItemInfonumber, the condition decides whether to call aEdit.SetEdit for the previous index. Its parenthesised part uses VB's non-short-circuiting And, so aEdit.GetIndexText(aEdit.GetItemNdx(myInd)) is evaluated even when aEdit.ItemAvail(myInd) is False. For an item that is not available, GetItemNdx probably returns an invalid index, and GetIndexText then throws or reads the wrong entry. The fix is to change that one operator to AndAlso, so the text lookup only happens when the item exists.

I am leaving the outer And/Not/Or expression alone. It only calls ItemAvail, which should be harmless to evaluate in full, and changing its grouping could alter which items are written. A test should run an info number whose myInd is not available in aEdit while myInd-1 is, and check that SetEdit is still called and nothing throws. It should also check that an available item with empty text still triggers SetEdit.